In CustomerBalloon, the local that holds the item copy's renderer bounds is named `itemSize`, while a separate `boundSize` holds the actual size vector. That reads as if it were a size, which confuses anyone following the scaling math. Rename it so its name matches what it holds, with no change in behaviour.

Right now the balloon code copies the item, makes its rigidbody kinematic and turns off collisions. It then stores `itemCopy.renderer.bounds` in a variable called `itemSize`. From that it reads `.size` into `boundSize`, takes the largest axis as `maxSize`, and scales the copy's localScale by 0.65f / maxSize. The problem is that `itemSize` is a Bounds, not a size. Next to `boundSize`, it looks as if the two names were swapped. Renaming it to `itemBounds` fixes the readability and keeps `boundSize` as it is, since that name is accurate.

This is a pure rename inside one method. Only the declaration, the assignment and the `.size` read use the variable, so logic, scaling factor and types stay the same. The same naming cleanup is probably happening elsewhere, for example `objArray` becomes `stateMachines` in CameraStateBase. No new test is needed. The scaled result for a given item should simply stay identical.